The drawing tools' mouse handlers cast the mouse coordinates to float every time they call GlobalToLocal, and the formatting differs from tool to tool. Those calls should be simpler and written the same way everywhere, with no change in how points are mapped.

In this tool, OnMouseDown and OnMouseMove read e.X and e.Y from MouseEventArgs, cast each to float, and pass them to parent.GlobalToLocal on the current container. The sibling rectangle, polygon and polyline tools repeat the pattern. Spacing varies between them, and one breaks the call over two lines. The int coordinates convert to float implicitly, so the casts only add noise. I will drop them and use the same single-line form in every tool rather than add any helper.

One risk needs a check first. If GlobalToLocal has more than one overload, such as one taking int or double, removing the casts could change which overload the compiler picks. I need to confirm its signature before relying on the implicit conversion. Mouse coordinates are small integers that a float represents exactly, so precision does not change. A test should show that the start point and the move point come out identical after the edit, for both mouse-down and mouse-move.